The daily quest test misreads the quest table. It treats the "Spin 10 times" quest as the first row of dayquizsetting.xml and expects the quest panel to show no Goto button. That quest is actually row 2 and has a Goto. Row 1 is the client's birthday quest, which has none. The test should describe and check what the panel really shows for the spin quest.

The test logs in as a guest and sets QuestProgress[1] to 9 for today. It opens Activity4 and checks the quest's label ("Spin 10 times in any slot (9/10).") and the coin reward. It then asserts that the quest entry shows obj_NoGoto. The comment says this quest is row 1 of dayquizsetting.xml. But the spin quest with 10 spins and 10,000 coins is row 2, and row 1 is the birthday quest with no Goto. So the comment and the Goto expectation describe the wrong row. The spin quest should offer a Goto button that leads into a slot.

I'm only touching the test. The comment should name row 2 and say that row 1 is the birthday quest without a Goto. The assertion should expect Quest + "/button_Goto" to be shown instead of obj_NoGoto. The label, coin and countdown checks stay as they are. I'm leaving the QuestProgress[1] key alone. How quest ids map to rows is probably worth a look to be sure it points at the spin quest, though the label check already pins that down.